Conditioned actions can carry idle conditions: a pre-flip or post-flip altitude threshold with an operator. Nothing waits on them yet, so a session can carry on while the target is still at the wrong altitude. I want the session to hold until every idle condition that applies to the target's current pier side is met, checking about once per second. While it waits, the mount should go to the target once. A hard abort or stopping multi-scheduling must end the wait and report failure. Any error should be logged and traced, and the session should not be left in the idle state.

The session already holds a list of idle conditions in FASTSession.ConditionedActions.IdleConditions. Each is a tuple of ConditionType, OperatorType and a double threshold. There is also a FASTSession.IdleStatus flag. In this class nothing reads the list or sets the flag. A conditioned action can therefore be configured to wait for an altitude, but nothing will actually hold the session. I need something that checks the altitude against each condition until the condition is satisfied.

The telescope has no altitude event I can subscribe to. The session work probably already runs off the UI thread, judging by how the session code and other long jobs start threads. So I'll write a plain blocking poll. It sleeps one second per pass with Thread.Sleep, which means adding a System.Threading using, and it must never be called from the UI thread. It returns a bool instead of throwing, so the caller decides what a failed wait means. Inside, I'll follow the session runner's habit of turning stop conditions into exceptions. A set FASTScheduling.StopMultiSession or a HardAbortReceived throws. One catch then clears IdleStatus, writes the trace, logs the message and returns false. An empty condition list returns true straight away.

On each pass I decide the pier side with Tools.CheckIfFlipped, passing SiderealTime times 15 so it is in degrees, and RATarget, which is already in degrees. I get the current altitude from Tools.ObjectAltitude, passing SiderealTime in hours and RATarget divided by 15. The local starts at 90, but a failure there must throw rather than quietly compare against 90. If the target is not on the side the condition names, the loop breaks and the condition counts as met without its altitude being checked. That behaviour needs a close look from whoever configures these conditions.

The comparison runs threshold against current altitude. With GT the wait ends once the threshold exceeds the current altitude, so it ends when the altitude drops below the threshold. With LT it ends once the altitude rises above the threshold. This ordering has to be written down in a comment and kept exactly as stated. EQ is an exact double comparison, so it will almost never end the wait. I'm noting that as a weakness rather than a feature. While a condition is not yet met, I slew to the target once with Automation.SlewToCoordinates, passing RATarget divided by 15 and DECTarget, logged as a slew without precise pointing. A per-condition AlreadyClosed flag stops the slew from repeating every second.

IdleStatus goes true when each condition starts and false when it finishes, and the catch also sets it false, so no exit leaves it set. Each condition's type and operator are logged with ToString and its threshold through DoubleExtensions.FASTToString. The place in the session loop where conditioned actions run still needs a look, so I can wire in the call and treat false as a failure there.

A test should check these cases:
- An empty list returns true without sleeping.
- StopMultiSession or HardAbortReceived makes it return false with IdleStatus false.
- An ObjectAltitude failure returns false.
- For GT and LT, the wait ends on the correct side of the threshold.
- The slew is issued at most once per condition.
- A condition for the other pier side is skipped immediately.